The knock-out counter script is hard to read. Its hit counter and threshold are named `i` and `j`, so the collision logic and its comments don't say what they track. The display text is also built in a roundabout way. I want the counting, threshold and message code to read clearly, with the game's behavior and the on-screen text exactly as they are now.

Right now `Update` recomputes `j` each frame as the number of objects tagged "Vehicle" plus one for the player. The trigger handler increments `i` on each contact from a "Vehicle" or "Player" object. When `i == j` it writes the count followed by " One " into `knock`, handles the elimination branch, and resets `i` to zero. The names `i` and `j` read like loop indices, not "hits so far" and "hits required." I'll rename them to `hits` and `hitsNeeded` everywhere: the fields, the assignment in `Update`, the increment, the equality test and the reset. The explanatory comments need the same update so they still match the variables they describe.

The message line wraps a string concatenation in parentheses and then calls `ToString()` on what is already a string. Concatenating an int with " One " already produces the same string, so I'll assign that directly. The displayed text stays identical.

This is meant to be a pure readability change. The equality comparison, the three-second `Invoke("func", 3f)` delay and the reset point all stay as they are. The fields are private, so nothing outside the class should depend on the old names, though a quick project search for `CheckKnock` usage is cheap. A test should confirm that with N vehicles the (N+1)th qualifying hit still updates the text to "N+1 One " and resets the count.